The persisted element definitions across the MPC4G2 and RLC16 configuration classes refer to the property-definition interface by short or partly qualified names. That depends on each file's usings and can resolve ambiguously or not at all. Every reference should name the interface unambiguously so these classes build and keep their meaning.

Today this class's static PersistanceDefinition passes an empty array typed with the bare IPropertyDefinition<T>. Which interface that means depends on the using directives in effect. Some sibling classes use the bare name and others use PropertyDefinition.IPropertyDefinition<T>, so the references are inconsistent. Once another type with the same short name becomes visible, or the namespace layout moves, the bare name becomes ambiguous or points at the wrong type. The likely fix is to write ObjectDefinition.PropertyDefinition.IPropertyDefinition<T> everywhere. I prefer that over adding or adjusting using directives or aliases, because it makes each reference self-describing and stops it from depending on each file's imports.

The arrays stay empty, and the factory and base definition arguments do not change, so the persisted shape should be the same as before. The same qualification has to go into every derived section, block, device, relay and logical-function class that builds a definition this way, including those using explicit array initializers. I still need to check that ObjectDefinition resolves from each of these namespaces. A build of the whole solution is the main check, plus an existing round-trip persistence test to confirm that the definitions still chain to their base definitions.